In normal play the sky never gives the player enough to build a rain cloud, let alone a thunder cloud. The density controller counts merged clouds by their size, so merging never makes room for anything new. It also only ever lets in size-1 clouds. At the default amount, clouds can't be gathered up to rain or thunder size without a lesson raising the amount. The sky should keep about cloudTargetAmount clouds, counting each merged cloud once, and bring in clouds of varied sizes like the menu's sky shows, so a player can reach rain and thunder at the default amount.

Right now GetCloudAmount adds up GetSize() over every active cloud. A size-16 cloud therefore uses sixteen slots of cloudTargetAmount. Update only calls SpawnCloud when that total is below the target, and SpawnCloud always asks master.CreateCloud for size 1. Merging keeps the total the same, so a player who gathers clouds never makes room for new ones. The total the sky can hold is capped at cloudTargetAmount small clouds, which is probably below what a thunder cloud needs at the default amount.

I'll have GetCloudAmount return the number of active clouds, so a merged cloud counts once. SpawnCloud will pick a size class of 1, 2, 4 or 8 with 1 << Random.Range(0, 4); the int range excludes 4, so the largest is 8. These are the sizes the menu's sky draws. Another option would be to keep counting by size and raise the default target. That still wouldn't free room on a merge, and it would fill the screen with singles, so I'm not doing it. One thing to watch: without a size cap, the total size in the sky can keep growing as the player merges. That seems acceptable here, because thunder clouds are meant to be reachable. The unused System.Collections.Generic using goes away, and the class summary is updated to match.

Testing this needs the player's path through real play. The world test boots to the game and waits for clouds to drift into view. It then repeatedly drags the next-biggest cloud onto the biggest one and checks that a raining rain cloud appears on the way to a thunder cloud, with other clouds still left in the sky. For that to work, a dropped cloud has to land on the sky's rising cloud layer. The drag module is changing alongside this to drag clouds along that layer via CloudSizeController.DragTo.